Opening the 商品货位陈列设置 (bill_069) form throws an exception when the bill_069 "message" system config is empty or shorter than two characters, because building the bill prefix fails. The form should open anyway, using whatever part of the message exists for the prefix.

At start-up, is_bill_title is built from SYS.organ_code.Substring(2) plus GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config lookup defaults to an empty string, so a missing or one-character message makes Substring(0, 2) throw an ArgumentOutOfRangeException. The comment above even records that a shorter message throws. I'll switch to g.xapi.left(..., 2), which is probably meant to return up to the first two characters without throwing. I'd still check that it behaves this way on empty and short input, and that it treats null sanely. I'll also update the comment to say a shorter message gives a shorter prefix. Padding or a default prefix would be more invasive, and taking the available characters matches the existing behaviour when the message is long enough.

The organ_code.Substring(2) call has the same kind of risk if the organ code is shorter than two characters. This task is only about the message, so I'll leave that call alone. Tests should cover an empty message, a one-character message, and a message of two or more characters. They should confirm that the prefix is organ_code minus its first two characters followed by at most two message characters, and that nothing throws.